Copying a test plan today leaves its test runs behind. A user who duplicates a plan wants its runs copied along with it, optionally, and taking only the test cases the chosen clone mode allows. Each copied run has to belong to the new plan, not the original. Its variants also need to point at the copy's template variants and not the source's. Without this, a copied plan starts empty of runs, or any copied runs would stay wired to the old plan.

Right now CloneTestRun always creates the clone in the source run's own plan: it sets clone.TestPlan to source.TestPlan. The root planned test units are then copied through a CopyTo that takes only the run, the parent and the include filter. That suits cloning a run within its plan, but copying runs while copying a whole plan needs two things it cannot do. The clone has to land in a different TestPlan, and the variants must be relinked to the freshly copied template variants. The plan-copy code fills a source-to-copy variant ID dictionary while copying the template. So I add an internal overload that takes the target plan and that IDictionary<int, int>. The public signature stays unchanged and forwards source.TestPlan and null, so existing callers behave as before.

The alternative would be to clone into the old plan and then move the run and fix up IDs afterwards. That is more fragile than threading the plan and map through the copy. PlannedTestUnit.CopyTo gains the plan and map, and passes the map down to planned test cases and their variants. A null run there means a template copy, so TestRunID becomes 0. A null map must mean "keep the source link", which is what the existing path relies on. Still to check: how the variant copy treats a missing key, meaning a source run variant whose template variant wasn't copied.

Tests should pin down three things. A plan copy's runs reference the new plan, and their variants map to the new template variants. The existing public CloneTestRun still clones into the original plan unchanged.